In this lock-interface wrapper, the status code that comes back from the vendor DLL calls is held in a local named `Flage`. The name is misspelled and tells the reader nothing; it is really the return code of `StartSession_v2` and `NewKey`. The same problem shows up across the other lock wrappers, which use names like `tint`, `reselt1`, `lifitrtn` and `SUCCEEDT`. I want these status variables in the read, issue and erase methods to have clear, consistent names, so the code is easier to follow and review. Behaviour has to stay exactly the same, including the hex-formatted "错误代码:" messages returned to callers.

Three methods in this file follow the same pattern. Each declares an `Int32 Flage` and assigns it the result of `LockInterfaceInvoke.StartSession_v2(LockCard, Version, Server, LogUser)`, sleeps 100 ms, and checks `Flage == 0`. On failure it returns "错误代码:" followed by `Flage.ToString("X")`. The card-issuing method also reuses `Flage` to hold the return value of `NewKey`. On success it stores `CardNo` in `cardData` and calls `EndSession`. On failure it calls `EndSession` and then returns the hex code. So `Flage` is not a flag at all. It is a DLL status code, and the misspelling only makes that harder to see.

I'm renaming it to `result` in all three methods. That matches the plain `int result` used in one of the sibling wrappers, which checks `result == 0` after `WriteCard`. The other wrappers are getting the same cleanup: `ret` for the Init/ReadCard/NewKey/EraseCard codes, `liftResult` and `powerSwitchResult` for the elevator and power-switch results, and `SUCCEEDED` for the success constant. That gives similar code a similar vocabulary. I considered introducing a named success constant in this file as well, but the other methods here already compare against a literal 0, for example the `int32 == 0` checks after `ReadKeyCard` and `EraseKeyCard`. Mixing styles within one file would be worse than leaving the literal. The local `int32` is also a poor name, but this pass only covers the misspelled status local, and I'll keep the scope tight.

The issue method already reuses one variable for two calls, so I'm keeping it. After the rename, `result` first holds the session status and then the `NewKey` status. The error text still reports whichever call failed, exactly as before. Splitting it into two variables would be clearer, but it would also mean restructuring the else branches, and this is meant to be a pure rename. Nothing about formatting changes: the "X" format specifier, the "错误代码:" prefix with its ASCII colon, the Sleep, and the EndSession calls all stay as they are. Other wrappers use a full-width colon in their messages. I'm not normalizing that, because callers may be matching on the exact text.

The renamed identifiers are method locals, so nothing outside these methods can depend on them. No public signature changes, and the P/Invoke declarations in `LockInterfaceInvoke` are untouched. The only risk is missing an occurrence, which the compiler would flag as an undeclared or unused variable. I'll rebuild and make sure no `Flage` remains in the file.

Tests, where hardware can be mocked or simulated, should pin down that the behaviour is identical. A nonzero `StartSession_v2` return should produce "错误代码:" plus its uppercase hex. A nonzero `NewKey` return should still trigger `EndSession` and report the `NewKey` code in hex, not the session code. A zero path should still return success and fill `cardData` with `CardNo`.